Reloading a user–permission link never works: FillBysf_guard_user_permission queries by user_id and permission_id but supplies neither value. It should load the row named by the object's own user_id and permission_id, the same pair Update and Delete match on, so stored links can be read back.

Right now FillBysf_guard_user_permission builds a SELECT filtered on ?user_id and ?permission_id, yet the only parameter it binds is "id" from the Id argument. The two placeholders have nothing bound to them, so the query cannot find the intended row, and the object is never filled from the table. The Id argument cannot help here, because the link is identified by the pair, not by an id. That is the pair Update and Delete use.

I keep the signature, since callers probably pass Id, and bind user_id and permission_id from Me instead. I also say in the doc comment that Id is ignored. The sibling link classes sf_guard_user_group and sf_guard_group_permission have the same mismatch and get the same fix. A test should set only the pair on a fresh object, call the fill with Id 0, and check that a field written by an earlier Update, such as updated_at, comes back.